The handlers in the UIMsgReceive component that return the player from the game to the login screen or the character-select screen, plus the no-network-tips handler, still use bare numbers for the back state, the background state and some message types (6657, 12545, and 1/2/3 for states). That makes it hard to see which screen or message is meant and easy to pass a wrong value. Replace these literals with the project's existing named values, without changing behaviour: the same states are set and the same messages are sent.

Today the switch on mBackState branches on 1, 2 and 3. Case 1 calls CleanLoginData, case 2 calls CleanSelectCharData, and case 3 does nothing. The back-to-login path sets mBackState and mBgState to 1 and sends message 6657. The back-to-select-character path sets both to 2, sends 5138 and then 6657. The no-network-tips path sets mBgState to 3. The new-player teardown sends 12545. Reading these means remembering what each number stands for. The project probably already has names for them: BackStateFromGame with LOGIN, SELECTCHAR and CONNECTAGAIN; BgState with LOGIN, SELECTCHAR and NONETWORKTIPS; and Msghead.MessageType with UI_GAMESCENE_GO and NEWPLAYER_DESTROY. I plan to use those names so each branch says what it means.

The main risk is a silent shift in value. Each name has to resolve to the exact number it replaces: 1, 2 and 3 for the two state groups, 6657 for UI_GAMESCENE_GO and 12545 for NEWPLAYER_DESTROY. I still need to check those definitions. I also need to check the declared types of mBackState and mBgState. If they are plain ints and the state names are enum members, the case labels and assignments will not compile without a cast or a change to the field types. If the names are int constants, it works directly. msgType takes an int, so the message-type enum values need an explicit int cast.

I am leaving 5142 and 5138 as they are for now. I have not confirmed which names, if any, match them, and guessing wrong would change which message goes out. Any other code that reads mBackState or mBgState and compares against numbers should probably get the same treatment later, but that is separate work. A test should check that each path still leaves the same state values and sends the same message types, in the same order, as before. The select-character path sends 5138 and then 6657. The switch should still reach the same cleanup for each state.